The Fields classes that describe our list screens still tie their header, filter-panel and tab controls to the shared IFields interface, one member at a time. We want HeaderPanelTitleLabel, the filter-panel buttons and labels, Filter_ValidationLabel, Tabs and GridTab to stay as ordinary public properties of each Fields class, no longer bound to IFields. The interface should stop dictating these controls, and every screen should keep building and working once it does. Names, types and defaults such as the AppScreenID of 4044 must stay exactly as they are.

Right now every header and filter-panel property in this Fields class carries its own Implements clause. HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the clear, filter, collapse and expand buttons, both filter labels, Filter_ValidationLabel, Tabs and GridTab are each mapped to a member of IFields with the same name. AppScreenID here already has no such clause and defaults to 4044. The grid panel buttons, such as AddStockLocation_StockCageButton, were never part of the interface. The same mapping is repeated in the other screens' Fields classes. It is probably the interface's member list that is going away. Once IFields no longer declares these members, any leftover Implements clause stops the build, so every class has to drop them together.

I could keep the members on the interface, or switch to private explicit implementations. Both would leave the interface controlling the controls, which is the thing we want to stop. The simplest fix is to remove each Implements clause and keep the property as a plain auto-property. The name, type and visibility stay unchanged, so code that holds a Fields reference compiles without edits. In the ReportFile screen the class header keeps its Implements IFields line, and that is probably also the case here. I need to check what the interface still declares after this work.

The risk is in callers that reach these controls through an IFields reference rather than a Fields one. Those calls will break, and I still need to look for them across the project. FailureCategory is a special case because it exposed GridTab under the interface name Tab, so anything that calls Tab through the interface needs a look. The checks I want are that the solution builds with no leftover Implements errors, that each screen still wires its header, filter and tab controls, and that AppScreenID still reads 4044 here.